The main window has no way to manage an instrument's users, zones or workflow from the device tree, and there is no cleanroom standards report for a zone. Selecting the Users, Zones, Monitor, Classify or Workflow nodes should bring up an editing page, and unsaved edits should not be lost silently when moving to another node or closing the program. A zone's downloaded samples also need a certification report under the zone's standard, class, room state and area, with export and printing limited by the ReportExports and ReportPrint settings.

Today the form builds the device tree and a page panel, but it has nothing that handles the users, zone or workflow nodes, and it has no report path for cleanroom standards. Each of these pages is a separate user control, probably added elsewhere: InstrumentUserConfigurationPage, ZoneConfigurationPage and WorkflowConfigurationPage. My part here is the glue in the main form. That means one Show method per page that checks the node's Tag against NodeType, walks up to the root device node, creates the page once and caches it, clears uxPagePanel, adds the page and calls InitializePage.

I am keeping the pages cached instead of building a new one on every selection, because each page carries edit state. The main form has to ask that page whether it may leave. For each page I add a BeforeSelect handler and a FormClosing handler that cancel the selection or the close when CheckXModified returns false. The check only applies when the page's Parent is not null, meaning it is the page currently shown. When closing goes ahead, I set Closing on the page so it can skip its own prompts. These handlers still have to be wired to uxDeviceTree.BeforeSelect and to the form's FormClosing, probably in the designer or the constructor. The Show methods also need a call from the existing AfterSelect logic. I need to look at that wiring before I trust any of it.

Permissions are handled a little differently on each page. The users page refreshes UserPermissions on every show and falls back to a fresh TELDEVIA.Globals.UserPermissions if GetPermissions returns null. The zone page sets them only when it is created and keeps its own default if GetPermissions returns null. On the zone page, a Zone node opens that zone. The Zones, Monitor and Classify nodes open the page without a zone, so the user can use Add New.

For the report, I resolve the zone from the selected node. The device sits three levels up, so the cast relies on that tree shape. If no zone node is selected, I show a message. StandardsReportData picks the zone's standard and falls back to ManualReportConfiguration when GetStandardInstance gives null. For ISO 14644-1:2015 I take a Copy and trim it to the smallest channel size, converting ChannelSizes[0] divided by 1000. I do this because the zone page indexes classes from the trimmed list, and the class index would point at the wrong class otherwise. The class comes from the zone state: AtRest uses ZoneAtRestClass, InOperation uses ZoneInOperationClass, and any other state uses ZoneClass. The samples are the ones whose SelectedLocation belongs to one of the zone's locations.

ReportTables builds a criteria table and a per-channel table. A limit of zero or less shows as blank. The ReportDataSource names "Criteria" and "Channels" have to match the report definition, which I still need to check. The viewer's toolbar gets a Close button placed before "refresh", which goes back to ShowRecords. It also gets a label placed after "export" that shows the standard, class and room status. I pass these through the static ToolStripList, since that is how the toolbar extension picks up extra items. ReportExportSetting reads comma-separated values from the setting and trims each one. It matches PDF, Excel and Word case-sensitively. Print is true only if the value parses as true.

Tests should cover several things. StandardsReportData should pick the right class for each ZoneState, fall back to Manual, and trim ISO classes. ReportTables should give the same column count for each row and a blank limit when the limit is zero. ReportExportSetting should handle a missing setting, entries with spaces, and a value for ReportPrint that does not parse. Finally, a BeforeSelect with an unsaved page edit whose prompt returns false should cancel the selection.